The device views cannot tell which devices report SIM card data or keep a 12/24-hour time format. The SIM card and time format items should show only on devices that have them: PLICSMOBILE units, devices with a GSM modem set, and devices that store a time format.

This class already holds predicates that views use to gate content. Examples are IsPlicsMobile and the protected RelaisOnTimeAvailable, which decide visibility from the device context or the instance variables. Nothing answers the SIM card question or the time format question yet. I am adding two public predicates next to the others so the view definitions can bind to them. SimCardInfoAvailable returns true for a PLICSMOBILE. Otherwise it reads the SmsModem variable and returns true only if that variable exists and its value differs from CM44_Methods.SmsModems.unused. TimeFormatAvailable returns true when a TimeFormat variable exists.

A missing variable has to mean "not available" and must not throw, because many device types lack these parameters. The functions are public, unlike RelaisOnTimeAvailable, because they are called from outside. I still need to check that the view files reference them and that the name SmsModem matches the device definitions. Tests should cover four cases: PLICSMOBILE with no SmsModem, SmsModem unused, SmsModem set, and TimeFormat present or absent.